The online stock test helper sets up the online login by typing into Login's controls directly. Those boxes are bound to TBLSABITLER, so the settings should instead come from the stored table the way a real user's saved "<>" panel settings do, before the program starts.

Right now StokKartlari starts the program, then ticks login.chkonlineaktif and fills login.txtsunucu and login.txtfirma by hand before raising GotFocus on cmbkullanici and clicking btngiris. Since the boxes in Login's "<>" panel are bound to TBLSABITLER, writing to the controls after startup probably does not match how the program really gets these values. The binding may also overwrite them or never push them back, depending on when it reads the table. The realistic path is a user who saved the settings earlier, so the values should already be in the table when the form loads.

So before Ui.StartProgram I update TBLSABITLER in the local database, setting Sunucu to Server.Server, Firma to 'STOK' and Online to 1. I pass the server as a parameter and keep the rest of the login steps as they are. This likely assumes TBLSABITLER holds exactly one row, which still needs a look. The test then pins down that Login picks up the stored settings and an online login still opens Stok Kartları.